A VIP member who has set the app language to English and receives messages in Lithuanian has no way to read them. Holding a message should offer a translate option, and choosing it should show the English text in place of the original in the thread. This matters so VIP users can follow conversations in a language they do not read.

Today the thread view shows incoming messages only as they were written. A user whose locale is set to English, for example via the account setlocale endpoint, still sees Lithuanian text such as "Kaip sekasi?" with no way to translate it. The long-press menu on a thread bubble needs a translate entry, and choosing it has to replace the shown text with the translation. This should happen for VIP accounts whose locale differs from the message language. I still need to check how VIP status and the locale are read on the server and in the phone client, and where the translation itself comes from, so the other files change along with this one.

For the test I reuse the existing harness. Lukas sends two messages to Egle, then Egle signs in and is set to English. The test opens Lukas's profile thread, holds the last bubble, answers "Išversti", and waits for "How are you?". That the menu label is still Lithuanian suggests the offer keys off the message language, which is probably worth confirming. The locale reset and the Forget cleanup go in a finally block so a failure cannot leak English into other tests.